The lab job tests are not portable and one of them cannot pass as written. Two restart tests keep their prefs under fixed Unix paths in /tmp, and these collide if two test processes run at once. The finished-case test also writes a leftover debug dump into a /tmp subfolder that may not exist. It then looks up the rating and family-friendly popups by scene path, which is ambiguous because PopupScene is loaded twice at that point. The tests should run anywhere, in parallel, leave no stray files, and close the rater the way a player would.

Today two tests carry their own prefs file constants, Prefs8 and Prefs13, pointing at fixed files under /tmp. Each test deletes its file, boots once with it, boots again with -1 to resume from what was saved, and deletes it at the end. That depends on a Unix temp layout. Two runs of the suite on one machine would also share the same files and step on each other's saved progress. Both tests need the same thing: one file that the two halves of a restart test share and that belongs to this process. So I'll make a single property built from Path.GetTempPath() and the process id, and have both tests use it. The tests never run one inside the other, so sharing a name is fine, and each still deletes the file before and after.

The finished-case test still has a debugging line that writes Play.Shown() to /tmp/ljt/x.txt. If that directory is missing, the write throws before the popup assertions run, so the line has to go. Right after it, the test checks On(P + "FamilyFriendly") and On(P + "Rater"). The comment I'm adding explains why that is fragile: PopupScene is loaded twice at this moment, so a path lookup can land on the wrong copy. I'll check the popups through PopupController.instance instead, using ratingPopup and familyFriendlyPopup and their gameObject.activeSelf. I'll keep a reference to the rater so that after dismissing it I can assert it is no longer active. For the dismissal I'll use "back" rather than calling Close on a path, because that is what a player does. It also avoids the same ambiguous lookup.

The test also waits for "[API] sending succeeded: ok" and for the achievement request in the log. I'm setting Settings.email before ToLab. My guess is that sending needs an address on file in a fresh prefs file, but I still need to look at the API client code to confirm that. The restart half still expects sc_02_DS as the current scenario after the first half unlocks scenario 1.

While I'm in the file I'll tidy up the assertions. The ending line "Krzyś, the button and the thread lead to your blanket fort." appears in three places, so it becomes one constant. Runs of related Assert.Equal calls (points, exp, stars, money; the title and portrait pairs; the analyzed item and its popup) become one comparison each. The test means the same as before. The cost is that a failure message says less about which part broke, and I accept that.

In the intro test, the check on LocationView's toastListener.indicator becomes a path check on Location0/Toast/Indicator. That check is joined with the bottom-bar toast check and the check that the suspects page is gone. I'm dropping the separate LocationListPage check, since the indicator path only resolves if that page is present. I'm also dropping the wronglyAccused assertion from the accusation test. The on-screen NotCulprit mark already covers what the player sees, and the test no longer depends on that character field.

What each test must still pin down: resumed progress is saved past the ending dialog (13). The rating and family-friendly popups both show after the case is sent. The achievement request goes out with the user id and number 0. Back closes the rater, lastUnlockedScenario becomes 1, and after a restart the next case is current. Every test still asserts there are no host exceptions, though the finished-case test's restart half ends on the scenario check instead.